When the connection string uses a SQL login instead of integrated security, reading it in CSQL sets the wrong catalog and data source. The catalog comes out as the password entry with the wrong prefix stripped, and the data source as the catalog entry. Both should hold the actual catalog and server names so the application connects to the right database.

After splitting the plain string on semicolons, the code checks strRet(1) for "Integrated Security=SSPI". In the SSPI branch the catalog is at index 3 and the data source at index 4, which is correct. The non-SSPI branch reuses those same indexes. But a SQL-login string carries User ID at 2 and Password at 3, which pushes Initial Catalog to 4 and Data Source to 5. So today _catalog is read from the Password field and ends up as the raw "Password=..." text. _dataSource gets "Initial Catalog=..." text. _password also reads index 3, which means the password field is used twice.

I am keeping the positional approach and only moving the non-SSPI branch to indexes 4 and 5. That also means the branch now needs six fields, or it throws IndexOutOfRangeException, so I will update the comment. A test should feed in a plain "Provider;Persist Security Info;User ID;Password;Initial Catalog;Data Source" string and check that user, password, catalog and source all come out right. A second test should check that an encrypted SSPI string still parses as before.